Discovery always broadcasts to one fixed subnet address, and the peer id cannot be set from outside. Because of this a peer cannot be run on a single machine or on another network, and automated tests cannot start isolated peers. Both the broadcast address and the peer id should be configurable at startup, with today's values as defaults.

Right now UDPDiscovery writes the literal "172.31.255.255" into two places: the first hello broadcast sent after EnableBroadcast, and the repeat broadcast sent inside the thread. PeerId is already a static settable property, but nothing assigns it from configuration. I want the address to behave the same way, so I'll add a static BroadcastAddress property that defaults to the current literal and use it in both Send calls. Existing users will see no difference. A static property fits the way PeerId already works. Passing the address through a constructor would not fit, because the class is used statically.

In Program, once the builder exists, I'll read BroadcastAddress and PeerId from builder.Configuration and keep each default whenever its key is missing. This means --BroadcastAddress 127.0.0.1 on the command line is enough. After app.Run returns I'll call Environment.Exit(0), because the discovery threads are probably foreground threads that would otherwise keep the process running after SIGTERM. The tests should start the real binary against loopback. They should check that a hello sent to port 9876 gets back status ok along with the configured peer_id, and that the process exits after SIGTERM.